There is no simple way to ask the licensing code whether the stored unlock code is still valid for this machine and for the variant that is running. Code that needs a plain yes or no, such as the wizard, has nothing to call. A demo, a code for another variant, or any error during the check should all count as invalid, and the caller should decide whether the user sees an error message.

Today the licensing class can report the licensed variant through GetLicensedVariant and can tell a demo through IsDemo. A caller that only wants a verdict has to combine the two and compare the result with ProgramVariant itself. It also has to catch whatever GetLicensedVariant throws. Spreading that logic across callers, probably in the new wizard and in the editor, invites each one to handle demos or failures differently. So I want one public method next to the unlock code that returns a bool.

The method treats three cases as invalid. A demo is invalid. A licensed variant that does not equal the running ProgramVariant is invalid. Any exception is invalid too: it is logged through Logger.LogError and the method returns false, so it never reaches the caller. The showMessageBox flag is passed through to the logger, so a check run in the background stays quiet while a check the user asked for can show the error. Tests should cover four cases: a demo gives false, a matching licence gives true, a licence for another variant gives false, and a failing lookup gives false and is logged.